The production order form no longer builds against the reworked Core enums. MaterialFlushMethod and ProductionOrderStatus have new member names, and the form still uses the old ones. The form must compile again and keep its behaviour. Manual-flush orders still get their own materials view name. The production-schedule lock check still skips open and cancelled orders. Checkbox multi-selection of materials is still blocked for automatic flushing. If this is not done, the manufacturing UI cannot be built, and the order window cannot be used to plan or post production.

The form does three things that depend on enum members. When loading an order whose MaterialFlushMethod is PickingList, it appends that member's name to gvMaterials.Name, so the materials view gets a different name from the one used by other flush methods. After loading, it checks the "ProductionSchedule" lock only when the form is editable and the OrderStatus is neither AwaitingConfirmation nor Canceled. If that lock exists, it forces the form read-only and shows a message. Finally, it turns on checkbox multi-selection in gvMaterials only when the BOM-to-operations system parameter is a true bool and the flush method is not Issue.

Those members no longer exist in Core.Enums. The flush methods are now Manual and Auto, and the order statuses include Open and Cancelled. Sibling forms are moving in the same direction: the attachments check now tests Cancelled and Open, and receipt code now uses UoMDefaultSelected.Register and StockDocStatus.Awaiting. The fix here is to point each comparison at the matching new member. PickingList becomes Manual, Issue becomes Auto, AwaitingConfirmation becomes Open, and Canceled becomes Cancelled. I will not compare against cast integers or strings. Naming the members keeps the compiler checking these sites if the enums change again. I am assuming the pairs really correspond in meaning. That is probably right given the sibling files, but it still needs confirming against the enum definitions.

One side effect needs attention. The suffix on gvMaterials.Name comes from ToString(), so manual-flush orders now get a view name ending in "Manual" instead of "PickingList". If grid layouts are saved and restored by view name, layouts stored under the old name will no longer be found for those orders. It is worth checking whether that matters or needs a migration. The comments around these checks still talk about picking lists and Issue, so they also deserve a look to match the new vocabulary. Other files referencing these enums are being updated as well, and any remaining ones will show up as build errors.

Tests should cover three things. First, a manual-flush order gets the suffixed view name and an auto-flush order does not. Second, Open and Cancelled orders skip the lock check, while any other status on an editable form goes read-only when the "ProductionSchedule" lock is held. Third, multi-selection is enabled only when the parameter is true and the method is not Auto.